Several test classes each keep their own private copies of the same small helpers. One taps a button by firing its press and release gestures, one checks whether a scene is loaded, and one launches the app delegate. The menu tests, shop tests, hive tests and misc tests all repeat them nearly word for word. When a copy drifts or needs fixing, every class has to be edited. I want a single shared version of these test actions, used by all of these suites, with no change to what any test asserts.

Right now the menu tests define a private Press(Button) that gets the button's PressGesture, calls Press(Vector2.zero), calls Release() on its ReleaseGesture, and then runs the engine for 0.5 seconds. They also define a private Loaded(string) that asks UnitySceneManager.GetSceneByName for the scene and returns isLoaded. The shop tests and misc tests each have the same gesture-pair Press, without the engine run. The hive tests have the same Loaded. The misc tests also have a private Launch that adds an AppDelegate to a new GameObject and steps the engine one frame.

The cause is plain duplication. There is no shared place for these helpers, so each suite wrote its own. The static World class already acts as the shared test fixture, with methods like Fresh, Hud, Gameplay, Hold and AssertNoErrors, so the helpers belong there. I'll add a public Press(Button) that only does the gesture pair, a public Loaded(string) with the same scene-manager check, and a public Launch() that returns the AppDelegate. World then needs `using TouchScript.Gestures;` so it can see PressGesture and ReleaseGesture.

The menu tests' Press differs from the others because it runs the engine for half a second after the tap. I don't want to fold that wait into World.Press, because the shop and misc tests rely on stepping the engine themselves. They call Shown<T>() or Engine.Run right after a press, and some assert state immediately after the tap. So World.Press stays just the gesture pair. The menu tests keep a thin local Press that calls World.Press and then Engine.Run(0.5f), which leaves their timing exactly as it is. Every Loaded call in the menu tests becomes World.Loaded, and the local copy goes away. The hive tests get the same treatment.

Launch needs care. The misc version stepped 1/60 of a second. For the shared version I'm stepping 0.1 seconds and returning the delegate so callers can inspect it. The misc tests only need the AppDelegate's launch to have run, which is the step that adds the achievements to GameCenter. A longer first step should still cover that, but I should check that the treasure and achievement dialog tests don't depend on the exact frame length.

Other knock-on effects are small. Once the local helpers are gone, some files may no longer need their TouchScript.Gestures or UnitySceneManager usings. I should check whether they still use those names elsewhere, since MiscTests still uses TransformGesture, before I trim anything. I also need to check that no other test class defines its own Press or Loaded that I'm missing, and that no name clash arises where a class keeps a local Press next to World.Press. A local helper named Press does not collide with the qualified World.Press call inside it.

No new test is needed because the behaviour should not change. The existing suites are the check. Every menu, shop, hive and misc test should pass with the same assertions as before: scene-loaded checks, time scale during pause and resume, key and coin counts after purchases, and achievement dialog contents after launch. If anything fails, the likely spot is a timing difference, either in the Launch step or in a suite that relied on the menu version's built-in wait.